The simulated voice library our screen tests run against does not behave like the real board in two places. Turning on the input buffer of a port whose buffer is already on returns "not supported" instead of simply succeeding. A stored SMS is only ever checked with a short text, so nothing shows that a full 160-character message comes back whole. The simulation and the tests should match the board, so that screen tests cannot pass only because of the simulation's behaviour.

In Tela001, CriaThread_APrimeiraFalhaParaOLaco exists only because the simulation rejects EnableInputBuffer on port 1 when that buffer is already on. It asserts that nFlagReady stays {0, 0, 1, 1, 1} and that the log has "(Porta 1) - EnableInputBuffer - Operação não suportada no estado atual". Once enabling an already-on buffer just succeeds, that failure can no longer be produced this way, so the test goes. I am not replacing it with another way to force the failure, because that would only rebuild a condition the board does not have. In Tela003, the tests also called EnableInputBuffer to probe state: a 1283 reply meant "still on". That probe stops working, so I read the simulation's port state directly through a small BufferLigado helper that reads BufferEntrada from the portas list. The monitoring checkbox is now left as the screen opens it rather than unticked before recording, and the expectations change to match.

For SMS, SMSGuardados_LeListaApagaEContaEmTodasAsPortas stores a first message of exactly 160 characters ("primeiro " plus 151 'x'). The test then expects the OnGSMSMSReceived log line to hold the whole text followed by vbNewLine. A match on a prefix like "primeiro" would miss truncation, so the full text plus the line ending is what the test pins down. Whether the simulation's SMS handling itself needs a change still needs a look.